The SQLite files for the service, UI and user repositories do not reliably land in the configured repository folder. A relative folder setting can produce a doubled, nested path. Opening a context fails when the folder does not exist yet, for example on a fresh install. Each database should sit directly in that folder and open even when the folder is missing.

`repoPath` joins `repoFolder` with a string that already starts with `repoFolder`. The comment says this always yields a file in `repoFolder`. That only holds when `repoFolder` is rooted, because `Path.Combine` then discards the first part. If the folder is relative, the combined path repeats the folder name. `UseSqlite` creates the database file but not its folder, so a missing `repoFolder` also breaks the first open. The same pattern probably exists in `UiRepoContext` and `UserRepoContext`, and those need the same fix.

I could keep the doubled form and rely on an absolute setting. Passing just the file name is simpler and correct in both cases. In `OnConfiguring` I call `Directory.CreateDirectory(repoFolder)`, which is a no-op when the folder exists. A test should check that `repoPath` equals the folder plus the file name for both relative and absolute folders, and that a context opens when the folder is absent.